In the table-reading code in SydeRel.Utils, the locals used while finding a row's header flag and while unwrapping a content-controlled cell are named rowPropertyCollectionA/B and tableCellCollectionA/B. The names say nothing about what each one holds, so the nested lookups are hard to follow and easy to mix up when someone edits them. Please give these variables names that describe their contents, such as row properties, conditional-format styles, SDT content cells and inner table cells. The parsing behaviour must stay exactly the same.

Today, for each tableRow the code takes its TableRowProperties elements, then the ConditionalFormatStyle elements under the first of those, and casts FirstRow on the first style to bool to set isHeaderRow. For a cell that is an SdtCell, it takes the SdtContentCell elements, then the TableCell elements under the first of those, and uses the first as tableCell. Both chains are fine, but the A/B suffixes hide which level of the tree each variable stands for. That is the whole problem: readability, not behaviour.

I am only renaming: rowProperties, conditionalFormatStyles, sdtContentCells and innerTableCells. Each name matches the element type it holds, and "inner" marks that the cell sits inside the content control. I am keeping the structure and every condition as it is. That means the null checks on results from Elements<T>(), the FirstOrDefault()/Any() guards, and the direct (bool) cast of FirstRow all stay. A different rewrite could fold these chains into FirstOrDefault calls with null-propagation. That would change how the code reads, and maybe how it treats a missing FirstRow value, so it goes beyond a rename and I am leaving it out.

The variables are locals inside these blocks, so nothing else should need to change. The compiler will catch any reference I miss. The existing comments refer to elements and not to the old variable names, so they can stay. No behaviour changes, so no new test is needed. Any existing tests that parse a table with a header row and a content-controlled cell should keep passing. If such tests are missing, one worth adding would check that isHeaderRow and the unwrapped tableCell are resolved the same way as before.